The comments on the synchronised-object array and on the loop that fills it describe the wrong slot layout. They should state the real convention, so anyone indexing the array on either device picks the right player's object.

The doc comment on synchroObj says slot 0 holds this player's object and slot 1 the opponent's. The comment in the loop over photonObj's children says 1P takes the child named "PhotonSynchroObj" as its own, while 2P files that same child as the opponent's. Reading the loop, which branches on ConnectControl.self.GetUser_1P() and then on child.name matching obj_, the slots look fixed by player number rather than by perspective: slot 0 is 1P's object and slot 1 is 2P's on both devices. The child named "PhotonSynchroObj" is probably each device's own object, so 1P files it in slot 0 and 2P in slot 1. The old wording gets this backwards for 2P and could lead someone to index the array wrongly.

I am rewriting only the two comments and leaving the code alone. The assignment logic is what callers already rely on, and changing it to match the old comments would break code that indexes by player number. Since behaviour does not change, nothing new needs testing. I still need to check that code reading synchroObj elsewhere uses it as 1P and 2P and not as self and opponent.